When a new contract comes in with a number that is already taken, it should get a fresh number. Today that fails if no legal entity has the contract area's name, which is common when an area covers several legal entities. The create call still reports success, but the contract is not renumbered. Instead, such a contract should be renumbered with the next auto-increment value, using the company profile's abbreviation. If the profile matches no legal entity either, it should still be numbered, just with an empty prefix.

In `CreateContract`, a taken number goes through a lookup. `legAreaEnt` holds the legal entities whose name matches the contract area. The code reads `legAreaEnt.FirstOrDefault().Abbreviation`. `legAreaEnt` comes from a `Where`, so it is never null and the surrounding null check always passes. When nothing matches, though, `FirstOrDefault()` returns null and reading `Abbreviation` throws. The exception lands in the catch block, which makes `CreateContract` return true. So the caller sees success for a contract that was never renumbered. An area like "EMEA" mapped to "Acme UK; Acme BV" hits this every time. The same thing can happen with `legconEnt.FirstOrDefault().Abbreviation` when the company profile matches no legal entity.

The smallest fix is to make both reads null-conditional. A missing area entity then gives a null `strContractArea`. The existing `strContractArea != null && strContractArea != ""` guard already skips the area-specific branch, and numbering probably falls through to the company profile path further down. A missing profile entity gives an empty `strCompantProfile`. I could replace the always-true `legAreaEnt != null` check with an `Any()` test, but the null-conditional keeps the current flow and needs no restructuring. I will update the comment so it describes the new behaviour instead of the throw.

The test should set the format "{Legal Entity Name}-{Auto Increment Number~0001}" and define two areas: one shared by two entities, one with a single entity, and neither named after an entity. First it stores "AUK-0041". A second contract that claims the same number with profile "Acme BV" should come back as "ABV-0042". A third contract in "APAC" with the unknown profile "Acme NL" should come back as "-0043". That covers the missing profile abbreviation and confirms the counter keeps advancing.